The code-generation dialog has a few robustness problems. If generating code fails partway, the dialog is stuck: the cursor stays busy, the Generate, OK, Cancel and Add Generator buttons stay disabled, and the progress label and animation stay visible. Dropping a placed file onto one of its own child files in the Projects and Folders tree should leave it where it is, not break the tree or fail. Dialogs and the generator process started from here are also never released. The dialog should always recover after generation, ignore such drops, and free what it opens.

The generate routine disables the Generate, OK, Cancel and Add Generator buttons, sets the wait cursor, and shows _generatingLabel and _generatingPickturebox. It then asks the user to relocate missing generators and runs each one through CodeGeneration, filling _generatedCodeTreeView from the result files. Only at the end does it restore the cursor, re-enable the buttons and hide the progress indicators. Anything that throws on the way skips that cleanup: a failing generator, a malformed result, or the tree code. The dialog is then left unusable with nothing to click.

I wrap the body, from setting the cursor to the end of the second generator loop, in a try, and move the restore code into a finally. I am not adding a catch. How errors are reported is a separate question, and swallowing them here would hide them from whatever handles them now. The buttons are still disabled before the try. That is fine, because the finally re-enables all four. The method still returns success after the finally, as it does now.

The drag-drop handler for the solution tree accepts any node whose Tag is an Output, as long as the target is not null and not the node itself. A placed file can be dragged within _solutionTreeView onto one of its own children, such as Orders.cs onto Orders.Designer.cs. Re-parenting a node under its own descendant is meaningless and probably throws or corrupts the tree. Before the existing condition, I walk up from dragTo.Parent until I reach the root or hit dragFrom, and add "no ancestor found" to the condition. I start from the parent because dragTo == dragFrom is already checked, and a null dragTo gives a null ancestor, so it is still rejected by the existing dragTo != null test. I prefer the explicit loop over string comparisons of FullPath, because text comparisons could give false matches between nodes that share a name. A drop rejected this way does nothing, so the file keeps its place.

On resources, the Process from Process.Start is only waited on and then dropped, so I dispose it after WaitForExit. FrmGenerateToDatabase is shown modally and never disposed, and neither is FrmAddGenerator, which is used both in the relocate loop and in the add-generator handler. A modal form is not disposed when it closes, so each of these holds its handles until finalisation. I dispose each one after its last use. In the relocate loop, frmAddGenerator.CodeGenerator has to be read before Dispose, so the call goes after the if block. The same applies in the add-generator handler, after the row is added and the tree is set up again. A using block would also cover the exception paths. Explicit calls keep the existing structure, so only the edge cases need care.

Other parts of the project need similar care. The about box's activate dialog needs disposing. The database reader code should close its reader and command in a finally. Generator.RemoveOutput(string) should tolerate a file name that is not found rather than pass null on. These are probably worth doing together, since they are the same kind of fix.

The test for the drop should drag a placed file onto its own expanded child within _solutionTreeView. It should then assert that the child still sits under the file, which still sits under the original project node. That means the test helper needs to drag from a tree other than _generatedCodeTreeView. For the finally, a test that makes a generator fail could check that the buttons are enabled and the progress label is hidden afterwards.